The logic that works out which factory or product line a planning right applies to, taken from the route or query, sits inline in the planning read-rights handler. Other authorization checks need the same resolution. It should be reusable so each check does not copy it and risk drifting out of step.

Today PlanningReadRightsHandler switches on requirement.PlanningRight. For FACTORY it builds a PlanningContext from the "factory"/"factoryId" argument. For PRODUCTLINE it also adds "productline"/"productlineId". Any other level leaves the context null, which means the cluster. That mapping is not specific to reading. Probably a write-rights handler, or other code elsewhere, needs exactly the same lookup. I'd rather not duplicate the switch. I'm moving it into an extension on HttpContext next to GetConnectionCredentials, where GetArgument and the connection helpers already live, and turning it into a switch expression with null as the default arm.

The behaviour has to stay identical. Cluster and any unlisted right give null, and the argument names are unchanged. The handler then calls the new extension. Other handlers that need this mapping still need a look to switch over. A test should check each right level against a request carrying the route or query values, and confirm the cluster level yields null.